When the scripted host describes an open panel, it lists buttons, draggable items and non-empty texts, but never says which item a picture is showing. A factory's queued products, a product's needed components, the buy list, the requirement slots, the "not enough" picture and the box reward all come out as bare counts or nothing. Nobody can tell what is queued or required without looking at the screen. The description should name the item each such picture shows, and give a clear placeholder when a slot is empty. Decorative images should stay out of the description.

The scene builder makes several pictures whose only job is to stand for an item. These are the "product" image inside each of the six "khung" frames, the four "component" pictures, the four "buy" pictures, each requirement's image, the "picture" in the not-enough panel and the "item" sprite in the box panel. The host's Shows walks a panel's children. It yields a name for anything with a DraggingItem or a registered button, and yields the text for a non-empty Text. An Image that is neither falls through, so the sprite it shows, which is the actual information, never reaches the description.

I can't simply report every child that has an Image. Backgrounds, frames and button art carry Images too, and the output would be flooded with sprite names that mean nothing. Matching on child names is also fragile, because these objects are called "product", "component1", "buy2", "need" or "picture" depending on where they are built. The scene builder already knows which objects are item pictures at the moment it creates them. So I'll have it record those objects in a set that it exposes, the way it already exposes buttons and mapObjects. The host can then test membership and print the sprite's name. The queued product currently gets its Image added inline, so I need to keep a reference to that object in order to record it. For the box I'll record the game object of the BoxGUI's sp after assigning it.

A slot with no sprite, such as an empty queue frame or a requirement not yet filled, should print "-" rather than throw. The membership check should sit after the button/draggable check, so anything that is also a button still reports by name. The component and buy pictures carry "need", "stock" and "number" labels as children. I still need to check whether Shows recurses into a matched picture, because those counts must still appear next to the item name.

A test should open a factory with something queued and check that the description names the product's sprite for filled frames and gives "-" for empty ones. It should also check that a product panel lists each component's sprite alongside its need and stock counts, and that purely decorative panel images add nothing.